Holding the attack button to charge a bomb launch gives unreliable results. If the release is not seen while the launch state is active, the stored hold time is effectively a timestamp rather than a duration, so the charge can be wildly wrong. The hold time should reflect how long the button was actually held during the state.

Right now `OnStateEnter` stores `Time.time` in `_holdTime`, and `OnStateUpdate` replaces it with `Time.time - _holdTime` only on the frame where `Input.GetButtonUp(_button)` fires. That works only if the release happens while this state is running. If the player lets go before the state is entered, or is still holding when it ends, `_holdTime` is left as the absolute entry time. Whatever reads it, probably on exit to scale the launch, then sees a value that grows with how long the game has run.

I'd rather start at zero on enter and add `Time.deltaTime` on every update frame while `Input.GetButton(_button)` reports the button down. That always yields a real duration: zero if the button was already released, and capped by how long the state lasted if it is never released. One consequence is that releasing and pressing again inside the state adds up both holds, which seems acceptable. The release-detection check for `HoldButton` in `CaneAttackState` also moves from button-down to button-up, in line with this hold logic. A test should check three cases: an early release gives zero, a full hold gives roughly the time spent in the state, and a mid-state release stops the count.